The asset loader in Vision.Assets throws, or never finishes, when the same asset bundle or asset name is met more than once, or when a bundle lookup misses. Duplicate keys crash the bundle and object caches, and a missing pack name throws on lookup. In one branch of an async load the completion callback is never called, so callers wait forever. Loading should survive repeats and misses and always report back.

Right now a fetch-and-callback method calls onfinished(null) only in the failure path inside its main branch. When the outer condition is false, nothing calls back, so whoever waits on it hangs. The caches are plain dictionaries filled with Add. Two coroutines can load the same packName from disk concurrently, and the second bundles.Add throws on the duplicate key. LoadAllAssets can return several objects that share a name, so unityobjects.Add throws as well, both in the synchronous path and in the async callback on itm. The GameObject getter reads bundles[packName] directly, which throws KeyNotFoundException when the bundle never got loaded.

I'll add an else branch that calls onfinished(null) so the callback always fires. I'll guard each Add with ContainsKey, keeping the first entry, since overwriting with the indexer could swap out a bundle someone already uses. The getter will use TryGetValue, so a miss leaves b null and the existing if (b) check handles it. One leftover edge: the losing concurrent load still holds its AssetBundle without unloading it, which probably needs a look later. Tests should cover a repeated pack load, duplicate asset names, a missing packName, and the callback firing on the else path.